The four buttons on the two store/date filter panels (the tabPage7 and tabPage8 tabs) have names that say nothing true about them. In the second panel, the button named clearButton exports the VAT grid to Excel, and applyButton reloads the grids. The wrapper names FilterClearButton and SecondFilterSearchButton point at Excel buttons, so they add to the confusion. Anyone wiring icons, handlers or tests has to trace each name to learn what it does. Each button should be named for what it does and which panel it sits on.

Each panel has two SimpleButtons: one captioned "Шинэчлэх" and one captioned "Excel". They are built as firstButton, secondButton, applyButton and clearButton. On top of them sit private aliases: FilterSearchButton, FilterClearButton, SecondFilterClearButton and SecondFilterSearchButton. This file sets the button images through those aliases. Another file sets them through the raw field names. The aliases contradict the captions and the Click handlers. For example, SecondFilterClearButton is the refresh button wired to LoadGridsAsync, and SecondFilterSearchButton is the Excel button wired to ExportVatGridToExcel.

Adding better aliases would leave two names per control, so I won't do that. I'll rename the fields themselves to panelRefreshButton, panelExcelButton, panelRefreshButton2 and panelExcelButton2, and drop the alias properties. That way one name serves the declarations, the construction and Click wiring, the SetPanel calls, both image-assignment sites, and the doc comment on panel2, which lists the second panel's buttons by name.

The image assignments must keep their existing resource keys per button. In this file the first panel's refresh button and the second panel's refresh button load different resource keys, and that difference should survive the rename unchanged. The tests look controls up by string name through Item<SimpleButton>(...). A missed rename there would probably fail only at run time, not at compile time, so every PerformClick lookup needs updating. The tests should still pin down the existing behaviour under the new names:
- Refreshing panel one filters GridThree to the chosen store.
- Refreshing panel two fills GridSix.
- Clicking panel two's Excel button writes the VAT export file.